The GPIO encoder control dialog still refers to the old language-provider interface, IMtsLanguageProvider, while the rest of the codebase is moving to IObmenoLanguageProvider. The dialog should resolve and use the renamed provider, so it builds and still shows localized texts after the rename.

Right now FrmGPIOEncoderControl holds an IMtsLanguageProvider field, fetches it through ServiceLocator.GetService in the constructor, and reads it again into a local in loadLanguageTexts to set the OK and Cancel button texts through GetStatement. The language-provider interface is being renamed to IObmenoLanguageProvider across the solution, and other forms and controls switch their lookups the same way. Once the old name is gone this file won't compile. If the old name survives but is no longer registered with the locator, the lookup would probably come back null.

The fix is a plain type rename in three places: the field, the service lookup, and the local. No logic changes. I'm not adding a compatibility alias, because every caller is moving at once. loadLanguageTexts has no null guard, unlike some other forms, so it depends on the new provider being registered. That registration and any remaining IMtsLanguageProvider references still need a check. A test should open the dialog with the provider registered and confirm the button texts come from "General"/"OK" and "General"/"Cancel".